The guild freight entry on the main pad misbehaves. Clicked outside the event's hours, it still asks the server for the player's freight list, so the panel can open when the event is closed. Clicked while the NPC dialog is up, the freight panel opens over that dialog instead of replacing it. The entry should open the panel only during the event's hours and should close the NPC dialog when it does.

When Pad_GuildFreight is shown before any list has arrived, ShowPad clears GUIManager._Pad_GuildFreight, destroys itself and calls CServicesGuild.SendGetMyCarrySelect() directly. The reply then opens the panel again. Nothing on that path checks the event schedule. I want to route that request through PadDataManager._guildFreightData.InitGuildFreightInfo(0), which is meant to request the list only while the event is open, rather than add a separate time check in the pad. That keeps the hours rule in one place. I still need to look at whether InitGuildFreightInfo, or the open path it leads to, hides the NPC panel, and add that if it does not. Changing only the doc comment on ShowPad is not enough.

A test should start with no freight list, join a guild, and move server time to 86370 seconds into the day, past the 23:59 end of the last row. Clicking the GuildFreight entry must then leave _Pad_GuildFreight null after some frames. After restoring the time and showing the NPC panel, the same click must open the freight pad, and NpcPanel.IsShow() must be false.